The encryption helpers fail quietly. When encrypting or decrypting goes wrong, the methods return a one-byte array instead of reporting the problem. Callers then carry that garbage forward as if it were real ciphertext or plaintext, and a corrupted file or blob only shows up much later. Encrypt failures pop up a message box and still return the bogus array. Decrypt failures say nothing at all.

Three things are wanted:
- Failures should reach the caller as exceptions.
- Writing an encrypted file to a bare file name should work.
- The stream returned by the decrypt-to-stream helper should actually be readable.

Each of the byte-returning encrypt and decrypt methods follows the same shape. They do the work inside a try, return the result on success, and otherwise fall through to `byte[] empty=new byte[1]; return empty;`. The encrypt variants (`EncryptBytes`, `EncryptBuffer`, `EncryptStreamWithKey` and the one before them) first show a message box built from lookup strings, the `step` counter and the exception text. The decrypt and keyed variants use a bare `catch{}`. In both cases a caller cannot tell a real one-byte result from a failure, and any exception detail is lost to the program.

I'll keep the message box in the encrypt methods, because it still carries the `step` value that tells someone where it broke. After the inner `try{...}catch{}` that guards the box itself, I'll add `throw;`. The bare-catch methods become `catch{throw;}`. That is functionally the same as having no handler, but it keeps the structure uniform and makes the intent obvious.

I'm using `throw;` rather than rethrowing the variable so the original stack trace survives. I also considered returning null instead of the sentinel array. That would just move the failure to a null dereference somewhere else and still discard the cause, so propagating the exception is the better fit. Once the catch always rethrows, the trailing sentinel lines become unreachable and go away.

`DecryptToStream` has a different problem. It closes `output` and then returns it. A closed `MemoryStream` still allows `ToArray`, but reads, seeks and `Position` throw, so a caller that treats the return value as a normal stream fails. Returning `new MemoryStream(output.ToArray())` gives a fresh stream positioned at zero. It is not expandable, which should be fine for reading decrypted content. Its `catch{}` that returns null I'm leaving alone in this pass.

The file-writing helper calls `Directory.CreateDirectory(Path.GetDirectoryName(path))`. For a bare file name like "out.bin", `GetDirectoryName` yields an empty string and `CreateDirectory` rejects it, so saving next to the working directory fails. Resolving the path with `Path.GetFullPath` first always gives a real directory, and for a directory that already exists the create call is harmless. `FileStream` still opens the original `path`, which resolves the same way.

Callers need a look. Any code that checks for a one-byte result, or that assumes these methods never throw, now has to handle exceptions instead. A helper like `EncryptStream` that is called from the file writer will now surface its failure there rather than writing a one-byte file. I'm separately fixing `CopyTo` and `CopyEntriesTo` in another class to copy from the entries collection. That is probably the same kind of quiet-wrong-data fix.

Tests should pin down four things:
- Encrypting with an invalid key or IV throws rather than returning an array of length one.
- Decrypting corrupted ciphertext throws from the byte-returning decrypt methods.
- The stream from `DecryptToStream` can be read from position zero and matches the plaintext.
- The file writer succeeds with a bare relative file name and the file round-trips through `ReadDecryptedFile`.

The message box will get in the way of automated runs of the encrypt paths, so those tests may need to avoid UI or accept it.